The readxml methods in our SDT classes all follow the same pattern: a short local holds the reader's status, gates the parse loop, becomes a negative child count on failure and is returned. Each class names that local differently, though: ret, rc, soapError, RealParmCount, formattedCount or errorSetting. Some of these names suggest the wrong meaning. That makes the classes hard to compare, search and review side by side. I want the property-definition class, and its siblings, to use one consistent, meaningful name for this status, with parsing behaviour and return values left exactly as they are.

In the property-definition class, readxml keeps its parse status in a short local called ret. It starts at 1. If the element is not simple, it takes the result of the first oReader.Read(). It then serves as the second half of the while condition, so the loop runs only while it is positive. For each recognised child (Name, DisplayName, Category, Type, Editor), the code stores oReader.Value and sets readOk to 1 when ret is still positive. It then overwrites ret with the next Read(). For EditorCfg, ret also takes the result of readxmlcollection on the nested collection when that element is not simple. When a pass reads nothing, the code appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets ret to minus nOutParmCount. The method returns ret at the end.

Nothing about this logic is wrong. The problem is the name. ret says nothing about what the value means, and the sibling classes use a different name each: soapError, rc, errorSetting, and even RealParmCount and formattedCount. The last two read as if they were counts of parameters or formatted values, not a read status that turns negative on error. Anyone grepping across these classes for how a SOAP read failure travels back to the caller has to learn six names for the same thing. I want one name that states the role, and GXSoapError fits. It ties the value to the sSOAPErrMsg reporting next to it, and it is the same in every class.

I could pull the shared loop into a common helper instead, since every readxml repeats the same Read / readOk / negative-count skeleton. But that changes structure in many classes at once and risks subtle differences. Some siblings use StrCmp instead of StrCmp2. One breaks out of the loop explicitly and appends ReadRawXML to the message. A pure rename keeps each method's control flow byte-for-byte equivalent and is easy to review. So I rename every read, write and test of the variable and change nothing else.

Things to watch: every occurrence has to move together. That includes the loop condition, each readOk guard, the assignment from readxmlcollection for EditorCfg, the negative-count assignment and the return. One missed spot would fail to compile. I also need to check that no field or other member called GXSoapError already exists in these classes, because the new local would shadow it. The comment near the error branch mentions the variable by name, so it has to say GXSoapError too, or it will point at something that no longer exists. The other comments describe behaviour and stay valid.

The same rename goes through the sibling classes: the employee-code entry, the saved-query event info, the payroll subsidy item, the import-error detail item and the RUT query input. There are probably more beyond these. The pattern is mechanical, so I apply it wherever a readxml holds this status under a different name.

Tests should pin the behaviour down so the rename stays provably neutral. A simple element should return 1. A well-formed PropertyDefinition with all fields, including a nested EditorCfg collection, should fill every property and return a positive value. An unexpected child element should append "Error reading PropertyDefinition" to sSOAPErrMsg, stop the loop, and return the negative of the number of passes made, for example -1 when it is the first child. A failed collection read inside EditorCfg should stop the loop just as before.